The control ID converter's tree walk uses terse names: `c` for the control being searched and `c1` for each child. This makes it hard to tell parent from child while reading the recursion. The code should use names that say what each variable holds. Behaviour, including which IDs are collected and how file-upload controls are skipped, must not change.

The `CollectControlIds` walk returns early if the control is a file-upload control. Otherwise it loops over that control's `Controls`. For each child that is a `WebControl` and not a file-upload control, it adds a non-null, non-empty ID unless `controlIds` already holds it, so shared IDs appear once. It then recurses into every child that is not a file-upload control. The caller also casts the component into a local named `c`. With `c` and `c1` side by side, it is easy to mix up which level a check applies to. I plan to rename them to `control` and `child`, in the caller and in the method. This matches the cleanup elsewhere in the code, such as `buttonHeight`, `pageUrl` and `dteType`.

I am only renaming, so every condition, the `Contains` check and the recursion stay exactly as they are. I am not restructuring anything, even where the duplicate `IsFileUploadControl` calls look like they could be merged. Any existing test of the converter's output should still pass unchanged. Useful cases would be nested controls, duplicate IDs, empty IDs, and a file-upload subtree whose IDs stay out of the list.